The world-building code spells out the circle constants as raw float literals again and again: 6.2831855f for a full turn, 3.14159265f for a half turn, 1.5707964f for a quarter turn. They appear in tree, forest, flower, stone-circle and target placement, and in the camp, region and town builders. A reader has to recognise each number, and a typo in one copy would silently skew an angle. I want every one of them expressed through shared, named angle constants. Generated worlds must come out exactly as they do today, since placement is seeded and any drift would move objects.

Right now this partial `C_monde` builds its scenery with angles written as bare literals. `touffe_cartes` spaces its three cards with `k * 3.14159265f / 3f`. `arbre_axe`, the bouquet loop of the broadleaf tree and the conifer tier loop multiply by 6.2831855f. Every forest band picks a yaw with `rnd() * 6.2831855f`, and the disc-sampling branches draw a polar angle `t` the same way. The flower meadow, `construire_cercle` and the tower crenellation loop follow the same pattern. `construire_cibles` rotates its ring cylinders by 1.5707964f on X to stand them upright. None of these numbers is wrong, but they are opaque, and they are duplicated in the camp, region and town builders too.

The goal is readability and a single source of truth, so I'll swap each literal for a named constant: `TAU` for the full turn, `PI` for the half turn, `HALF_PI` for the quarter. In this file helpers like `V3`, `cosf_` and `sinf_` are already called unqualified, so `TAU`, `PI` and `HALF_PI` should resolve the same way. I still need to check whether that works through a static import or because the constants sit in a class this one can see. The other builders already qualify calls as `J.cosf_`, so there I'll write `J.TAU` and `J.HALF_PI` to match their style.

I could have written local aliases in each file, or `2 * MathF.PI` inline, but that just trades one duplicated expression for another. It would also scatter slightly different forms of the same value. One definition next to the other math helpers is cleaner, and it's where a reader of `cosf_` would look.

The real edge case is bit-exactness. The placement loops consume a seeded generator (`rnd`, `rnd_veg`), so changing how often it is called would shift everything after. This edit changes no call counts, only the multiplier. The multiplier still has to be the identical float, or every yaw, every disc sample and the stone-circle positions would move slightly. 3.14159265f rounds to the same single-precision value as π in float. Doubling and halving a float are exact, so a `TAU` of 2·PI equals 6.2831855f and a `HALF_PI` of PI/2 equals 1.5707964f. I'll check that the definitions actually produce those floats rather than, say, a double cast down through a different path. Expressions like `k / 11f * TAU` keep their operand order, so the float rounding of the product is also unchanged.

Beyond this file, the camp, region and town builders get the same treatment for `rocher`, `arbre_mort`, `feu`, `tente`, `pavillon`, `banniere`, `caisse`, the merlon loops and the prism orientation. Other files probably still hold the same literals, so I'll search the project for 6.2831855f, 3.14159265f and 1.5707964f. Any that turn up should be converted as well, so no stray copies remain.

A test should pin down that the world is unchanged. The simplest check is to generate the scenery with the usual seeds and compare a digest of the resulting instance matrices and colours against the current output. The trees, flowers, rocks and targets must all match bit for bit. A smaller check should assert that `TAU`, `PI` and `HALF_PI` equal 6.2831855f, 3.1415927f and 1.5707964f exactly.